When a tree node's children turn out mixed, the bottom-up rebuild of checked states stops early. The children after that point keep stale states in their own subtrees. Every child's subtree should be recomputed in the same pass, so the whole tree shows correct states after one rebuild.

HandleIsCheckedFromEndpoints rebuilds checked states from the leaves upward. Inside its loop over the children, each of the three places that find a mixed result sets IsChecked to null and Mixed to true, then breaks. The recursion into a child happens as part of that same loop, probably by calling this method on the child. So breaking means the later children are never visited. Their subtrees keep whatever state they had before. The doc comment even states this skip. Once the parent knows it is mixed, its own result cannot change, so the only reason to keep going is to rebuild the remaining children.

Changing each break to continue fixes this. The parent's state stays null and mixed, and every child is still rebuilt. I also rewrite the doc comment to match. Continuing means a later child is compared with the earlier ones again, but IsChecked and Mixed are only ever set to null and true from then on, so the parent's result cannot flip back. I still need to check that nothing after the loop reads state that assumed the early exit. A test should build a node whose first child is mixed and whose later child has a stale subtree. After one call, that later subtree should hold correct states and the parent should be null.